Pricing a BOM whose components have no routing currently fails. This hits both the estimate run, when such a BOM is part of a multi-BOM, and the standard sales cost calculation. Such a BOM should still be priced from its paper alone. The paper price should include the customer's machine waste tolerance, the machine lines should come out as zero, and there should be no conversion waste. Without this, estimates and standard costs for these products cannot be produced at all.

When a BOM has no routed component, the iteration over components and quantities probably still ends with a callback that has no machine. The speed calculation then reads `machine.Speed` on a null machine. In the waste calculation, the non-corrugation branch divides `conversionCycleWastePercent` by `bomComponents.Count`. The corrugation branch already guards the count of 1, but nothing guards a count of zero. My fix is to return early from the speed callback when `machine` is null, because there is no machine entry to record. I also make the conversion waste per machine zero in the non-corrugation branch when there are no components. I am not filtering these BOMs out upstream, because they still need a paper cost: sheets times m² times the price per m², with the customer's waste tolerance added. Only the machine part should disappear.

I want an estimate-run test that moves a multi-BOM's second component onto a new BOM. That BOM belongs to a customer with a 2 % tolerance and has a single component with a null `BomRoutingId`. The test should check that the paper line is 5100 sheets × 0.5 m² × 0.3248, that the machine lines are 0, and that the first BOM's price is unchanged. A second test on `SetStandardSalesCostPerUnit` should pin the per-unit cost of an unrouted BOM. That cost is paper plus surcharge plus the estimate's own machine lines, divided by 1000. I still need to check whether other callers of the iteration also assume a non-null machine.